The default Y for horizontal positions is defined once as InvalidHorizontalY (-20000), but the field defaults for fldHorizontalYCoded, fldReleaseY and fldHorizontalYAtBatter repeat -20000 as bare literals. The doc comment even warns that changing the constant leaves those three defaults behind. That is an easy way for the defaults to drift apart. I want every horizontal-Y field to take its default from the one shared value, so that a single edit changes them all. Today's default values must not change.

Right now InvalidHorizontalY is a public short constant set to -20000. Three FieldInvariantMetadata entries in the invariant table each pass (short) -20000 of their own: entry 125 fldHorizontalYCoded, entry 140 fldReleaseY and entry 204 fldHorizontalYAtBatter. The summary on the constant records that these are the same number and that editing the constant will not reach them. So the code documents the hazard but does nothing to prevent it. The fix is to have those three entries use InvalidHorizontalY directly. That removes the duplication instead of explaining it.

The constant is already a short, so passing it should bind to the same FieldInvariantMetadata overload the (short) cast did, and the stored default stays -20000. I am not touching the nearby (short) 0 defaults, such as fldHorizontalXCoded and fldReleaseX, even though InvalidHorizontalX is also 0. A zero there may just be an ordinary zero rather than an "invalid horizontal X" marker, and tying the two together would be a semantic claim I can't back. fldReleaseZ at -1 is unrelated.

The doc comment has to change too. Instead of the drift warning, it should say which fields start at this value, including fldHorizontalY, which probably already uses the constant; I still need to check that. I should also search the project for any other stray -20000 that means the same thing. A test should check that the defaults of the three fields equal InvalidHorizontalY and are still -20000, so that any later drift, or an accidental change of type, gets caught.